The mapper classes for CFDI invoices (the SAT, local, "todos" and Comprobante mappers) are ordinary classes holding only static methods. Every call must spell out the helper class, as in CFDI_SATExtension.MapingEntitiesToModel(entity), which makes mapping code verbose and inconsistent with how the classes are named. Callers should be able to write entity.MapingEntitiesToModel() or list.MapingIEnumerableEntitiesToModel() directly on the object being converted. Existing call sites should keep compiling, and no mapping result may change. This is a syntax and consistency cleanup only.

Today CFDI_SATExtension is a plain public class. All its members are static: MapingEntitiesToModel, MapingModelToEntities, Maping, MapingIEnumerableEntitiesToModel, MapingIEnumerableSatModelToComprobanteModel and MapingSatModelToComprobanteModel. Each takes the source object as an ordinary first parameter. The sibling mappers ComprobanteExtension, CFDI_TODOSExtension and CFDI_LOCALExtension follow the same pattern. The "Extension" suffix implies extension methods, but C# only allows those in a non-generic static class with "this" on the first parameter, so none of them can be called that way yet.

The fix is to mark each class static and put "this" on the first parameter of every public mapper. That makes them extension methods and leaves the bodies alone. I could add instance wrappers on the entities and models instead, but that spreads mapping logic into the data types. I could also change every caller to a new API. The extension route keeps the logic where it is, and the existing static call form, CFDI_SATExtension.MapingEntitiesToModel(x), still compiles unchanged, so I do not need to rewrite callers all at once. The try blocks, return values and AutoMapper configuration stay exactly as they are.

A few edge cases need attention. Making a class static breaks any code that instantiates it or derives from it, so I still need to search for "new CFDI_SATExtension()" and the equivalents for the other three classes. Name collisions also matter. MapingEntitiesToModel and MapingModelToEntities exist in several classes, but each version takes a different receiver type, so overload resolution separates them. MapingIEnumerableSatModelToComprobanteModel taking IEnumerable<CFDISatModel> exists in both CFDI_SATExtension and ComprobanteExtension, which live in different namespaces. A file that imports both namespaces and uses the extension syntax would hit an ambiguity error. That file has to keep the qualified static call or import only one of the namespaces. Extension methods can also be invoked on a null receiver, but the behaviour there is the same as passing null to the static method today.

The other mapper classes receive the same treatment so the whole Mappers area stays consistent. Any remaining ones not yet converted still need checking. For tests, I want to confirm that for a sample CFDI_SAT, CFDISatModel and collection, the extension syntax and the qualified static syntax give equal results. I also want the whole solution, including callers that import both mapper namespaces, to build without ambiguity errors.